The Grasshopper IFC components do not agree on which IFC model they write into. Some, like this property-set component and the space type and site components, pass a static field whose name is unclear. Others pass a different static reference, and one even reads the active schema from it. Because of this it is hard to be sure that properties, sets, sites, space types and materials all end up in the one model being built. I want every component to create its entities in, and read the schema from, a single clearly named shared model, so exported files are consistent.

Today this component builds its optional properties (Reference, IsExternal, GrossPlannedArea, NetPlannedArea, PubicOwned, AtmospericPressure) as IfcPropertySingleValue objects. Each one gets `ssc.nsSet` as its model argument and shares `params_handle_table`. The two area values are multiplied by `factor` before they are stored. Elsewhere the space type and site constructors use `ssc.nsSet` too, while the door, window and material components use `aba.hwn`. One material component also reads `aba.hwn.adq` to choose between the IFC2X3_TC1 layout and the other layout. I can't tell from these names whether the two fields always point at the same model object. That uncertainty is the problem.

I want one well-named shared reference, `GHConstants.ifcModel`, and every construction site passes it. I'm choosing this over making one of the existing fields canonical because neither name says what it holds. A named constant on a GH-side class makes the intent obvious at every call. Threading the model through each component's inputs would also work, but it would change component signatures for no gain, since there is a single active model anyway.

The swap has to stay mechanical. In this file only the first constructor argument changes. The property names, the value types, the `* factor` scaling and the rule that a null input adds nothing all stay as they are. The same holds for the existing behaviour where no set is created when no property was supplied. The same substitution is needed in the space type, site, door, window and material components, including the `adq` schema lookup, and in whatever other files still pass `ssc.nsSet` or `aba.hwn`. I'll search for both names afterwards and treat any leftover as a miss. I also need to check that `GHConstants.ifcModel` is set up before any component solves, probably where the old fields were set, and that the old fields are either gone or point at the same object.

For tests, I would build a project with a site and a space type, attach this property set, and check that every created property belongs to the same model as the site. A second check is that the gross and net area values come out scaled by `factor`. For the material component, I would switch the model's schema and confirm that the branch it takes follows.